The server's main window ignores its own form events. Closing it never asks for confirmation, minimizing it neither hides it from the taskbar nor makes it restorable from the tray icon, and the startup work meant to run when the window first appears never happens. These three behaviours should work again.

In this partial class of fMSvr2, the three methods fMSvr2_FormClosing, fMSvr2_Resize and fMSvr2_Shown hold the logic for the confirmation prompt, for minimizing to the tray, and for first-display startup. None of them has a Handles clause, so nothing connects them to the form's events. VB does not bind by name, and I should check whether the designer file or the constructor attaches them with AddHandler. The new constructor in the other partial file calls InitializeComponent and sets up state, but it does not appear to attach these handlers. That means the methods are dead code.

I could add AddHandler calls in New, but adding Handles Me.FormClosing, Handles Me.Resize and Handles Me.Shown keeps each binding next to its method and matches how the new dialogs wire Me.Load. I must not also add AddHandler anywhere, or each event would fire twice. Edge cases: when ConfirmExit is already true, FormClosing returns early without prompting, which Shown relies on when it shuts down. A test using MsgBoxAnswerer should check that Close raises the prompt exactly once and that Cancel keeps the form open.